The report test for duplicate root folders is fragile. It feeds in two spellings, "ALPHA" and "Alpha", then upper-cases the first heading before comparing, so it passes whichever spelling the report shows. The test should pin down what the report produces: duplicates listed under an exact, predictable heading, not one that depends on how letter case is handled.

Right now the test writes x/alpha.sft with root "ALPHA", x/beta.sft with "BETA" and y/alpha.sft with "Alpha". It reads the first two h2 headings, and because it calls ToUpperInvariant on the first one, it cannot tell whether the report printed "ALPHA" or "Alpha". That mixes two concerns. One is whether grouping ignores case. The other is which spelling becomes the heading, and that probably depends on the order the directory survey visits the files. Neither is stated clearly, so the test neither guards grouping nor guards the heading text. Related tests are also being moved off Windows-specific helpers such as Shlwapi.GetFriendlyName, so I would rather not have this test lean on case-folding behaviour at all.

I will give both alpha packages the identical root "ALPHA" and compare folders[0].InnerText and folders[1].InnerText directly against "ALPHA" and "BETA". The rest of the test stays as it is: two paths in the first table, and the x/alpha.sft path among them. Whether mixed-case roots count as duplicates still needs a look and a test of its own. It should not be implied by this one.